Loading and saving elements in the sheet editor runs the Revit API on a background thread. That is not allowed, since Revit calls must stay inside the caller's Revit API context. Progress reports also arrive from the wrong thread. Loading, saving and progress should all happen in the calling context, and the async signatures should stay as they are.

Right now LoadElementsAsync and SaveChangesAsync in ElementService wrap LoadElements and SaveChanges in Task.Run. The element collection, the parameter writes and every progress.Report call therefore run on a thread-pool thread, outside the Revit API context that the caller (probably an ExternalEvent handler) owns only on its own thread and only until it returns. The fix is to do the work synchronously and return Task.FromResult. Callers keep awaiting the same signatures and get an already completed task. I am not making the methods synchronous, because that would break every caller. I am not marshalling back into Revit from the background thread either, because the caller already has the context.

A test should run both calls inside a context that records its thread only while the call runs. It should pass that context as the IProgress, check that rows come back sorted, check that only the changed value is saved, and check that no progress report arrives outside the context.